Every place that compares or assigns a Unity layer has to cast the `Layer` values to `int` first, as in `(int)Layer.Default` and `(int)Layer.IgnoreRaycast`. The casts clutter the code and are easy to forget. Layer code in the popup message display and the GUI items should read directly, with `Layer.Default` used wherever Unity expects a layer number, and behave exactly as it does today.

In `PopupMessageDisplay`, the `(int)` cast appears in the layer check that decides whether the popup is showing and in the three calls to `Layer.SetLayerRecursive`. One call is in the show path, one in the dismiss path and one at startup. The cast is there because `Layer.Default` and `Layer.IgnoreRaycast` are probably enum members, while `gameObject.layer` and the recursive setter take plain ints. I want `Layer` to provide int values directly, most likely as integer constants. That keeps every call site's name the same and only drops the cast.

The `Layer` type itself still needs a look. If it stays an enum, taking out the casts will not compile. Changing it affects every user of `Layer`, so I also have to update `GameGUIItem`, which compares and sets `gameObject.layer` against `Layer.Default` and `Layer.IgnoreRaycast`. Any remaining `(int)Layer.X` elsewhere has to go as well. The numeric values must not change, or objects will land on the wrong layers. A test should confirm that `Layer.Default` and `Layer.IgnoreRaycast` still equal the layer numbers used before. It should also check that the popup's showing check and its layer switching on show and dismiss behave as they do now.